When the program restarts itself, the new copy starts while the old copy is still shutting down and still holds the run lock on the temp-folder file. The new copy then believes another instance is running and stops, so the restart fails. The repeat-run check should tolerate a copy that is on its way out and releases the lock within about a second. It should still report a real second instance, and a test should cover both cases.

Today CheckRepeatRun opens DrataVel.Reader.Demo.lock in the temp folder and makes a single attempt at stream.Lock(0, 1). If that throws IOException, it disposes the stream and returns true at once. A copy that is ending still holds the byte for a moment, so the program's own restart is treated as a duplicate. I plan to retry the lock until a deadline about three seconds out, sleeping 100 ms after each failure. Only once the deadline has passed do I dispose the stream and return true. I prefer this to having the old copy release the lock earlier, because the timing of that release is outside the new copy's control. The catch branch is already the natural place to wait. The cost is that a true duplicate now takes a few seconds to be reported, which is fine for a startup check. The doc comment should say the lock is tried for a few seconds, and System.Threading is needed for Thread.Sleep.

The test has to cover both sides. A helper starts python3, which takes an fcntl lock on the same file, prints "locked", and sleeps for a given number of seconds. The helper waits for that line before returning. With a 60-second holder, CheckRepeatRun must return true. With a 1-second holder, it must return false, which proves the retry waits long enough.